Saving an SSD picture as a C file with the 256-Gray option produces a wrong array. Only about half of the 122 rows come from the picture, and the padding bytes after them are not plain white. Each column should hold all 122 rows, then white padding up to 128 bytes.

In the SSD 256-Gray export loop, the "last row" branch fires when y >= 61. In this mode each row is one byte, so rows 61 to 121 are treated as padding and the picture data for them is lost. That cutoff looks carried over from a mode that packs two rows per byte. The padding byte is also built with data *= 16 and then += 0xff. That shifts by a nibble, not a full byte, and probably wraps, so the result is not a clean 0xff. The fix is to move the cutoff to y >= 122 and compute data as (byte)(data * 256) + 0xff. The cast drops whatever was there, and adding 0xff leaves exactly 0xff. I keep the existing loop structure rather than rewriting the packing.

The test reuses the existing 250 by 122 picture, whose first column is black, and saves it again with checkBox_256Gray. It should pin down that gImage_256Gssd is 32000 bytes, which is 250 columns of 128. The first 122 bytes must be 0x00, proving every row is read, and everything else must be 0xff, proving the six padding bytes per column are white.